Self-service kiosk checkout is fragile. When no user is logged in, the checkout path reads the current user for the check-in log and for the guest-app push, and fails on a null user. A failed update of the order relation record is ignored, so checkout carries on as if it succeeded. Separately, any exception in the background thread that uploads guest data to the police interface goes unhandled. Kiosk checkouts should complete without a logged-in user, a failed relation update should fail the checkout, and police upload errors should be logged instead of escaping the thread.

Right now the checkout loop calls UpdateUOrderRela_no and keeps the result in flag1, but flag1 is only used to decide whether to write the TUCheckInLog when Cancel_Auto is "yes". If the update returns false, nothing stops the loop, and the checkout goes on with the relation left unchanged. When Cancel_Auto is "yes", the log block then calls User.GetUser() and reads user.Ip and user.Name directly. The push after checkout calls GetUser().UserId inline. On the kiosk path, where InvoicCreater is set to "自助机退房", there is probably no session user, so GetUser() can return null and both places fail on the dereference. The comments say outright that a user must be logged in, and that assumption no longer holds.

For the relation update, I want a false flag1 to set flags to false and throw "退房失败", so the surrounding handling treats it as a failed checkout. I still need to check how the enclosing try and transaction handle that exception. I leave the existing if (flag1) guard in place even though it becomes redundant. For the user, I could require a user on this path, but the kiosk has none to give, so I fall back instead. Ip becomes null, Creater becomes "自助机退房" to match the InvoicCreater wording, and the push uses Constants.DefaultId. I should confirm that DefaultId exists in MELREVIO.Server.Common and is an acceptable sender id for PushNotificationMsg. Calling GetUser() twice in the push expression is wasteful, but it matches the existing inline style. The comments need updating so they no longer claim a login is required.

In the police upload thread, the lambda runs SearchPoliceGuest and the send calls such as sendCheckOutInfo with no guard. An exception there escapes a background thread, which can bring down the process. I wrap the whole body in try/catch and log the error through log.Error("调用公安接口失败：", ex). The upload is best-effort and should not affect checkout.

Tests should check four things. A checkout with no logged-in user writes a log with a null Ip and the kiosk creator name, and sends the push with the default id. A false result from UpdateUOrderRela_no makes the checkout fail with "退房失败". A logged-in user's Ip, Name and UserId are still used. An exception from the police service is logged and does not propagate.